The report designer's open, save, arrange and printer-selection handlers are cluttered with casts and conversions that add nothing. File dialog names are cast to string, the detail grid, recordset, control and static box are each wrapped in interface casts, the printer name gets an extra ToString, and one line has a stray double semicolon. This makes the handlers harder to read and review. The goal is to tidy these spots so the intent of each line is plain, while opening, saving, bring-to-front and printer selection behave exactly as they do now.

These handlers already work. When a template is opened, the code stores the dialog's file name and loads the report. If a detail grid exists, it overwrites the recordset connection string, then reloads the designer. Saving stores the chosen path and deletes any existing file there before writing. The printer menu writes the chosen printer name into the static box named "打印机名称" inside a try/catch that swallows failures. None of that logic changes. Only the expressions get simpler: FileName is already a string, PrinterName is already a string, and the double semicolon after the gdaBringToFront call is an empty statement.

The interface casts need more care. I want to write _currentReport.DetailGrid.Recordset.ConnectionString and _currentReport.ControlByName(...).AsStaticBox.Text directly. That only holds if the interop types declare DetailGrid as IGRDetailGrid, Recordset as IGRRecordset, ControlByName as returning IGRControl, and AsStaticBox as IGRStaticBox. That is probably true for the grproLib interop assembly, since the existing code casts to exactly those types, but I still need to confirm it. If any member is typed as object, the compiler rejects the shorter form, so a failed build would catch a wrong guess rather than a silent change. Where the declared type already matches, the cast is a no-op on the COM reference, so runtime behavior stays the same. I am keeping the null check on DetailGrid and the try/catch around the static box exactly as they are.

No other files need to change. Verification starts with a clean build. Then a quick manual pass should confirm that opening a template with a detail grid still replaces the connection string before the designer reloads. A template without a detail grid should open untouched. Bring-to-front should still act, and choosing a printer should still write its name into the static box, with nothing happening when that box is missing.